BinaryResultContainer and several other classes cannot build against the runtime library the project links to. They name Java runtime types (Object, StringBuilder, Math, the byte array, input and output streams, IOException, Deflater and DeflaterOutputStream, List, ArrayList, AbstractList) under a `pritatix` namespace. The referenced library provides these types under `java`. Every such reference in the affected files should resolve to the `java` types, so the project compiles and the container's buffering, compression and streaming work exactly as they do now. Nothing about behaviour, public members or messages should change.

BinaryResultContainer extends `pritatix.lang.Object`. It holds `pritatix.io.ByteArrayOutputStream` buffers, a `pritatix.util.zip.Deflater` with its `DeflaterOutputStream`, and a `pritatix.io.OutputStream` for direct output. It catches `pritatix.io.IOException` and builds its "Unknown Binary Content Strategy: " message with `pritatix.lang.StringBuilder`. The related classes show the same pattern. The variable processor opens with `using pritatix;` and declares `pritatix.util.List` fields. The JCo function wrapper throws `pritatix.lang.IllegalArgumentException` and `NoClassDefFoundError`. DrillManager derives from `global::pritatix.util.AbstractList`. The meaning of the `pritatix` prefix is unclear. The signature attributes on these classes spell the types as `Ljava/util/List` and `Ljava/util/AbstractList`, so the real home of these types is the `java` namespace. That mismatch is why the references fail to resolve.

I will replace the `pritatix` prefix with `java` wherever it names a runtime type. That covers fully qualified names, `global::`-rooted names and `using` directives. I considered adding a namespace alias so that `pritatix` keeps resolving. I'm not taking that route. It would keep a second name for the same library alive in every file and make the code disagree with its own signature attributes. The direct rename keeps one spelling, and nothing else about the code changes. I'm also leaving the `dramevel` namespaces and `@base`-style escaped identifiers alone, because they are unrelated to this problem.

The container's behaviour has to stay exactly as it is. Strategy 1 starts with a buffer of `INITIAL_SIZE_FOR_STREAM` (2,000,000 bytes). Strategy 2 wraps the same kind of buffer in a level-9 Deflater. Strategy 4 starts with a 20,000-byte buffer or takes a caller's stream. The memory-check sizing in getUncompressedBytes uses `Math.max` of twice the stored size. The 1 KB copy loop in write(InputStream) and the close() flush-then-close sequence also stay the same. Only the namespace of each type changes. Overload resolution should be unaffected, because each type keeps its simple name and members.

A few names need care. `System2.arraycopy` is called under the old prefix in the copy path. The name is unclear, so I'll check that `java.lang.System2` actually exists in the referenced library before relying on it. Calls such as `String.instancehelper_equals` and `Throwable.__unmap` in the JCo wrapper need the same check after the move. In the variable processor, changing `using pritatix;` to `using java;` could bring new simple names into scope. That could make an unqualified name ambiguous, so that file needs a compile check too.

This prefix probably appears in more files than the ones I have open. I'll search the whole project for every remaining `pritatix` occurrence, including `global::` forms and `using` directives, and convert them all at once. Otherwise the build will still fail one file further on. Base types matter most here. DrillManager's AbstractList base and this class's Object base decide which virtual members get overridden. If even one file keeps the old name, the build breaks or a type mismatch appears where instances are passed across files.

Tests should first confirm the project builds with no `pritatix` reference left. After that, they should cover a round trip through each strategy. For strategy 1, writing bytes, closing and reading getUncompressedBytes should return the same bytes. For strategy 2, the compressed path should still come back out through getUncompressedBytes. For strategy 4, resolveStreamedContent should give the same content length as before. A constructor call with an unsupported strategy number should still throw BIBaseRuntimeException with "Unknown Binary Content Strategy: " followed by that number.